Advanced search ("Pesquisa avançada") ignores what the user types. In FrmAlmoxarifado, entering Codigo=SUP-B or Descricao=SUP X and running the search again does not filter by those values. Typed criteria need to reach the search, so that a single match opens directly and several matches open the search list on just those records.

At the end of editing, this method calls CurrentObject.Complete, which reports the row event, and then validates when validate is set and the form is not a SEARCH form. For an advanced search the event is ADSEARCH. The criteria are typed into a new row that is still in edit on BrabevexRowView. My understanding is that AdRecoverObjects reads the filter from the table, not from the pending row view. If so, the typed values never reach it and the filter comes back empty.

The fix is to call EndEdit on the row view, but only when the event is ADSEARCH and the row IsNew. That commits the criteria row into its table before the search runs. I am not changing AdRecoverObjects to read the edit buffer, because the table is probably where other callers expect committed rows to be. Keeping the guard this narrow leaves ordinary new or edited rows uncommitted until their own save path.

One thing still needs a look: whether a second advanced search adds a second criteria row, or whether some other path already clears the old one. A test on FrmAlmoxarifado should cover both outcomes. Typing Codigo=SUP-B should load SUP X, and Descricao=SUP X should open the search list with exactly 2 items.